After the cave cutscene, the amulet comes out and its dialogue offers a "Leave" choice, taken with the free grip. When that choice ends the dialogue, play resumes at once, and the same grip press also triggers the shoulder-button action, so L1 raises the amulet again. The press that answers the amulet should do only that.

Right now, when a UI is up, Feed works out `rotate` from GripRight.Down and `quickslot` from GripLeft.Down, each gated only on whether that hand is claimed. Separately, `amuletChoice` is read from the free grip: the right grip when lh is set, otherwise the left one. So one press both answers the amulet's dialogue through AmuletStow.DialogPress and counts as the shoulder action for that grip. If "Leave" ends the dialogue, the game is back in play straight away, and the shoulder action on that grip brings the amulet back out. I also want the state that the amulet's dialogue puts the game in, probably MenuInUI, to count as UI in the check that lists PauseMenu, Inventory, WorkBench and MainMenu. Otherwise the grip is never routed to the choice in the first place.

The fix is to compute amuletChoice first, then mask the shoulder action on the same grip: `rotate` is off when lh && amuletChoice, and `quickslot` is off when !lh && amuletChoice. The other grip is left alone. simAmuletPress does not suppress anything. The test should enter the caves, skip, wait for the choices, press gripleft, and check that "Leave" is logged as taken by L1, that the amulet is no longer selected, and that the state is Playing.